When a raster plan has exactly one slab edge, its dimension lines land on the wrong side. An X edge pointing one way gets the layout meant for the other direction, and the same happens for a Y edge. The dimension layout should follow the same Positive/Negative edge convention as the contour mirroring and help-line rotation, so drawings read correctly at the real slab corner.

For the single-edge cases, the builder picks sides by edge direction. Today a Positive EdgeX alone gives Create_Left(true) plus Create_Bottom(true, 300), and a Negative EdgeX gives Create_Left(false) plus Create_Top. A Negative EdgeY alone gives Create_Top(false) plus Create_Right, and a Positive EdgeY gives Create_Top(true) plus Create_Left. That mapping follows the old reading of EMathDirection. The mirroring code now uses a different reading: EdgeY Negative means left and leaves X unflipped, and EdgeX Positive means top and leaves Y unflipped. The help-line rotation is also inverted, so a Negative EdgeX gives 180. If this file keeps the old mapping, the dimension lines would sit opposite to the mirrored contour.

I only swap the Positive and Negative test in each of the four branches. The bodies, the flags and the 300 offset stay as they are, so each layout now answers to the opposite direction. This matches the sibling builder, which gets the same swap. Rewriting the layouts themselves would mix a layout change into what is only a convention fix. The case with both edges set, and the case with none, still need a look to check they agree with the new convention. A test should build each of the four single-edge models and assert which Create_* sides appear, and that they line up with the mirror signs from TransformDimLines.